The timing code in the DAC base class calls QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32. When the data layer runs under Mono on Linux there is no Kernel32, so these calls fail. Timing should work on Linux too, and existing callers should need no changes.

Right now DAC declares QueryPerformanceCounter and QueryPerformanceFrequency as P/Invoke imports from Kernel32. Each fills a ByRef Long and returns a Short. On Windows that works. Under Mono on Linux the library isn't there, so the first call probably throws at runtime. The .NET class that wraps the same counter is System.Diagnostics.Stopwatch. GetTimestamp gives the raw tick count and Frequency gives ticks per second, so elapsed time computed as a difference divided by frequency comes out the same.

I'd rather not rewrite every caller. I'll keep the two names and their signatures as ordinary shared functions. Each sets X from Stopwatch and returns 1, because the Win32 calls return nonzero on success and some callers may check that. Callers inside the class or in subclasses should still compile, but I need to check how they call these. A test should confirm that two counter reads are non-decreasing, that frequency is positive, and that a timed interval converts to sensible seconds.